The XMP structure classes for dimensions, colorant and font still move their fields in and out through the serialized-property shape that belongs to the import/export format layer. That couples simple value structures to plumbing they have no business knowing about, and it keeps a string-parsing override that does nothing. These structures should be built from, and turned back into, a plain set of named key/value pairs owned by the XMP namespace. Reading fields, skipping nameless entries, letting later duplicates win and writing only set fields must all keep working exactly as today.

Today the dimensions structure takes an array of XMPSerializedProperty in its constructor and hands it to the base class. It overrides Parse with that array, reading the .element and .value fields. For each entry it skips a null name. Matching names fill width, height or unit through ImGearXMPReal.Parse or ImGearXMPString.Parse. A value that fails to parse stores null. GetElements goes the other way and emits one property for each non-null field, keyed by the same MUD.B names. It also overrides a Parse(string) that has an empty body.

The base class contract is moving to a key/value type, ImGearXMPKeyValue, with Key and Value members, exposed as SetKeyValues and GetKeyValues. So this class has to follow. The constructor parameter type changes. The parse override becomes an override of SetKeyValues, and GetElements becomes an override of GetKeyValues that builds a list of ImGearXMPKeyValue. The string Parse no longer has anything to override, so it stays as a plain internal method that still does nothing. I could delete it outright, but callers elsewhere may still reference it, and that needs a look before removal. Keeping the same shape here is the low-risk option. I'm also keeping the parameter name serializedProperites and the loop body as they are, so the behaviour comparison stays obvious.

The same edit goes through the colorant and font structures. It also means dropping now-unused using directives for the import/export format base namespaces where they exist. In this file I'm not touching the name lookups or the ordering logic. Edge cases stay as they were. Entries with a null Key are skipped and unknown keys are ignored. A repeated key keeps the last value, even if that value is unparseable and clears an earlier one. Output includes only fields that are non-null, and it uses Value.ToString(). I should check every other subclass of the structure base and every caller of the old GetElements and Parse array overload, because anything still passing XMPSerializedProperty will fail to compile.

A test should build a dimensions object from key/value pairs for width, height and unit and check the fields. It should cover a nameless entry being ignored, a duplicate key taking the later value, and a non-numeric width clearing the field. It should also round-trip through GetKeyValues, with only the set fields emitted under the same keys.